DotMove_009's spin speeds up every frame: the turn it applies keeps growing, so it whirls faster and faster and drifts out of its boundary after turning at the edge. It should turn at a steady moveAngleZ per frame, and its edge turns should keep it inside the box.

Right now moveAngle starts as the object's own euler angles. Each frame moveAngleZ is added to or taken from moveAngle.z, and the result goes to transform.Rotate as a relative rotation. Because that accumulated value is applied relative to the current rotation, the per-frame turn grows every frame, 5, 10, 15 degrees with the default. It also adds the starting orientation as an extra offset on every frame. The heading never settles, and after a turn at the edge the object keeps stepping on that runaway spin and can leave the boundary.

I could keep the running total and set the absolute rotation instead. But Rotate is already relative, so the simpler fix is for moveAngle to hold just this frame's delta. I'll start it at Vector3.zero and assign the signed moveAngleZ each frame, with isTrunRight choosing the sign, and update the comment to match. The test should apply the boundary check to all three movers, including DotMove_009. It should also start DotMove_009 rotated toward an edge and assert about 5 degrees of rotation per frame until its first turn.